Several test classes in the Game scene test suite each carry their own private copy of a helper that reads a TextMeshPro label by object name. One class also duplicates the helper that measures the scrap from one gather-room production tick. These copies are identical and can drift apart. Each helper should live in one place, shared by every test class that uses it, so changes happen once.

Today the Waves test class has its own private static Text(name), which finds a GameObject and returns its TMP_Text text. GameScene has the same helper, and so does the selection test class. Saves reads the WaveCount label inline through GameObject.Find and GetComponent, and keeps a private Yield(shell) that steps one frame at a time, up to 60 frames, until scrap changes. Another test repeats Yield as a local function. The Play class already holds shared internal helpers like Click, Power and Field, so it is the natural home for both. The other choice would be a base class for the tests, but that ties xUnit classes together for no gain. A static utility keeps the call sites simple.

The behaviour must stay exactly the same. Text still assumes the object is active, since GameObject.Find returns null for inactive objects. Yield still returns 0 if nothing arrives within 60 frames, and the power-off test depends on that. In Waves I drop the private Text and call Play.Text at each WaveCount and WaveTimer assertion. The other classes change the same way, and GameScene can drop its TMPro using. No new test is needed: the existing assertions, such as "1 / 2" and "0:30", are the check that nothing changed.